The header and packet-building code in the USB device class has redundant casts and extra parentheses around constant byte values, such as zeros and a shifted one. They add noise and may trigger analyzer warnings. The code should read cleanly, with the bytes sent unchanged.

Right now the header setup writes btHeader[12] and btHeader[13] as (byte)(0). The send loop sets btSend[0] to (byte)((1 << 0)). These are compile-time constant expressions that fit in a byte, so C# converts them implicitly and the explicit casts do nothing. The doubled parentheses on the shift are pure clutter. I'll drop the cast on those three assignments. I could fold 1 << 0 down to 1, but I'd rather keep the shift so it still reads as a bit position, matching the 1 << 7 in btSend[1].

I'll leave btSend[1] and the dummy-based bytes cast. They mix in runtime values such as i % nByteValidFlag and dummy >> 8, so the casts there are needed. A test should confirm that the bytes written to _btBuf and btSend for a given send are identical before and after. Other files in the cleanup probably need a similar look.